The header comments on the FrmImpresionCPTPMasivo partial-class files describe their members by where they were missing ("no piece declared", "no piece of it held") rather than by what they do. The comments should just state what each file holds, so readers aren't misled.

The file's header says its members are ones "the screen's own code calls but no piece declared". That describes the partial class's layout at some point, not what the code does, and it will go stale as soon as the partial files are reorganised. The doc summary of GetCPTPInfo also says it returns null "when a piece is missing". There, "piece" could be read as a partial-class piece, when it means part of the procedure's data. The companion file with GenerarOcr, MRVLine1, MRVLine2 and MRVCheckDigit has the same kind of trailing clause.

I'll rewrite these comments to say only what the members are: the card data built the same way as FrmImpresionCPTP, and the machine-readable lines matching that screen's. In the summary, "piece" becomes "part of the data". No behaviour changes, so there is nothing for a test to pin down. I still need to check the other partial files for the same wording.